Issue 43: on the ShowCustomersTable page, choosing Page Panels › Panel Wizard… on the table panel and moving to the Search step does not let the user search the panel's records properly. The step should list the panel's own fields. Whatever fields the user picks there, for example Name, should be written into the panel's record as a search on its table once Finish is clicked. Today the choice does not reliably end up in the record. A user who sets up a search in the wizard then gets a panel that does not search on the field they chose.

As far as I can tell, SearchStep.InitializeUI only calls PageBuilderOrderedFieldSelector1.Initialize(), so the picker never gets the panel's columns from PageBuilderWizardDialog.Instance.ColumnDefs. UpdateSearchInfo builds the record's search string from SearchList and SearchTable, but nothing copies the fields picked on the step into those. Unless something else fills SearchList, Finish probably leaves the search empty or stale. That is the bug: the picker shows the wrong fields, and what the user picks never reaches the dialog.

My plan is to fill the picker from ColumnDefs each time the step initializes. Each item's value is the table-and-field identifier from CreateTableIdentifier. When MultipleTablesUsed() is true, the display text gets the table prefix and an alias stands in for the table name. Fields already in SearchList are preselected, matched without regard to case. In UpdateSearchInfo I replace SearchList with the chosen items and set SearchTable from each item through GetTableNameFromTableAndFieldName. That happens only if the step was actually shown. I mark this by setting IsVisibleOnce in OnShowStep, so a wizard that never reaches the Search step does not wipe a search the record already has. I'm keeping the existing string building and just feeding it the right inputs, rather than writing a second path that sets the record directly.

The test opens ShowCustomersTable with Customers(CustomerID, Name, City) and picks the TableRows panel. It clicks next until the Search step is reached, adds Name through the FieldPickerControl, and clicks finish. It then checks that the record's GetSearch() has TableAlias "Customers" and exactly the fields {"Name"}. This pins down both that the picker offers Name and the write-back on Finish.